The EbxClassMetaAttribute and EbxFieldMetaAttribute annotations on the Sdk.Ebx types, SwarmPipelineSettings among them, are full of redundant (ushort), (byte) and (uint) casts on plain numeric literals. That makes them hard to read and review. They should be clean, with identical metadata values.

Every class and field in these types carries meta attributes whose numeric arguments are wrapped in explicit casts: (ushort)48, (byte)8, (ushort)24 on the class, and (ushort)32 and (ushort)0 on fields such as EnableTargetTracking. In C#, an int constant expression converts implicitly to ushort, byte or uint when its value fits the target type. The values here all fit: the largest I see is 16691 for ushort, and small counts like 8 or 16 for byte. So the casts change nothing in the compiled attribute. I'm dropping them across the Swarm definitions and keeping the literal forms as they are, so 24u and the hex values stay put. I'm also keeping the (System.Type)null argument. The null literal has no type of its own, so that cast is the one that could actually matter for overload resolution.

The risk is overload ambiguity. If either attribute has more than one constructor taking different integer types, an uncast literal could bind to a different constructor. I still need to check the constructor set before relying on this. A check should confirm through reflection that each attribute's stored values are unchanged. A useful case is an array field like ValronoDistances, which has the array flag and element type 16691.